Union permission checks compare a member's post level against bare numbers such as 1, 2 and 20 across several screens, so what each rule means is unclear and easy to get wrong. Express these checks through the existing post types without changing who may do what.

In the post slot item, assigning a post is refused with the UnionPost_Limited tip in two cases. The first is when the target is Vice and self.PLevel is not 1. The second is when the target is another post and PLevel is not strictly below (int)postType. That second branch already casts the UnionMember.PostType enum, while the first uses a literal 1 that the comment calls the post level needed for vice-chief. Level 1 is probably the Chief value, so I write it as (int)UnionMember.PostType.Chief. That reuses the enum the code already relies on and avoids adding a separate constant. The same literals appear in the union home page, as 1 and 2 for the assistant button, the notice editing and the leader-change gate, and in the boss prepare panel, as 20 for summoning. There I use Chief, Vice and Normal.

This only holds if the enum values really are Chief = 1, Vice = 2 and Normal = 20. I still need to check the PostType definition, because any other value would quietly change permissions. A test should confirm that the outcomes do not change: a Chief can set a Vice, a non-Chief gets the tip, the strict "less than" comparison for other posts still applies, and a Normal member still cannot summon either boss.